The monthly purchase reports in BusinessEst come back grouped by month number. Rows from different years share a block, and within each month the years run newest first. Users reading a trend get January of every year, then February, and so on. The results should run in time order, oldest year first.

Each query builder in this class ends its crosstab with "order by 2,1 desc". That sorts by the second column, the month, ascending, and then by the first column, the year, descending. A multi-year range therefore interleaves years inside each month, which is the wrong order for anything that reads these rows as a time series. I'll change both places here to "order by 1,2" so the rows sort by year and then month, both ascending. I'll also update the comment so it matches. The sort is positional, so it only holds if column 1 is still the year and column 2 the month. Anyone reordering the SELECT list would break it silently. I'm keeping positional ordering to match the existing style and not renaming columns inside the crosstab.

The same "order by 2,1 desc" appears in another BusinessEst builder and in two BusinessFin builders. Those need the same edit so every report agrees. Consumers that index rows or charts by position probably assumed the old order and still need a look. A test should cover a range spanning a year boundary, for example Nov–Feb, and check that the rows come back in chronological order.